The in-game view is wrong for the room. The follow camera does not use the main camera's orthographic size, so the view is much larger than the room. Spots the game treats as "on screen", such as where enemies spawn, can then fall outside the room. The view should fit inside the room and follow the player. When the player walks to an edge, the view should still reach the room's walls and the doors in them, so gates and exits stay visible.

Today the room builder gives each room a CameraBounds polygon trigger that traces the interior exactly, from -halfWidth to halfWidth and -halfHeight to halfHeight. The Cinemachine confiner keeps the view inside it. The follow camera's lens size is never set from the main camera's orthographicSize of 6, so the view probably runs bigger than the room. That would explain why the top gate shows up at once, and why "on screen" spawn positions can land beyond the walls. The scene setup needs to copy the camera's orthographicSize onto the virtual camera's lens.

Once the lens matches, the confiner becomes the limit. With bounds at the interior edge, the view would stop short of the walls, and the gates in the door gaps would never come into frame. The confiner shouldn't be dropped, because the view has to stay inside the room. I'll grow the polygon by one unit on each side, using viewX and viewY, so it takes in the room plus its walls. I pick one unit on the assumption that it roughly matches the wall thickness; that still needs checking against how the walls are built. The extraction room uses its own size, and the margin applies to it the same way. I'll also reword the summary so it says the bounds cover the room with its walls.

Tests that assert the top gate is on screen now need the player to walk first. A new test should walk the player back and forth and then check two things. Every living enemy must stay within the room's extent. Repeated calls to TryGetRandomSpawnPositionOnScreen must succeed and return points inside the room.